The `click` test command always presses the first active button with the given name. When several active buttons share a name, for example in a list of identical entries, a script cannot reach the later ones. Scripts need a way to press a specific one.

Right now `Click(name)` walks `FindObjectsOfType<Button>(false)` and presses the first button whose name matches and whose gameObject is `activeInHierarchy`. The `click` command passes only `words[1]`, so any extra word is ignored. When a popup lays out several buttons with the same name, only the first one in enumeration order is reachable. The fix is to let the command take an optional 1-based index as a third word, with 1 as the default so existing scripts behave the same. The index counts down on each active match and fires when it reaches zero.

The ordering is the weak point. It follows `FindObjectsOfType`, and I'm assuming this matches the order the `ui` command lists buttons in. That needs checking. Two edge cases: an nth past the number of matches returns false, and a non-numeric third word makes `int.Parse` throw. A test should pin down that `click X 2` presses the second active match and that inactive buttons are skipped in the count.